TileScript carries some small clarity problems. A redundant cast on the MeshFilter lookup adds noise. Local variables in onPlayFlyTail and showCombineEffect are named with the m_ member prefix, so they read like class fields. The code should be cleaned up so a reader can tell locals from fields, with no change in behaviour.

In Awake, m_filter is set from the generic GetComponent<MeshFilter>() and then cast with "as MeshFilter". That cast does nothing, because the generic call already returns that type. Separately, onPlayFlyTail and showCombineEffect each declare a local GameObject called m_effect. The m_ prefix marks members elsewhere in this class (m_transform, m_type, m_filter). A local with that name can be mistaken for a field, and it would shadow one if a field of that name exists or is added later.

I am dropping the cast and renaming both locals to plain "effect". This keeps behaviour the same. Each effect is still created at m_transform.position. In showCombineEffect it is still parented to the tile only when m_type is not MINE_DAY, BUG_DAY_FROZE or FRUIT_04. The other TileScript partial has the same redundant "as GameObject" after Instantiate(_prefab) for m_freezedObj, so I am cleaning that up too. There is no new logic to test. A quick check that the effects still spawn and parent as before is enough.